The power level-up screen assumes every gate holds six points. The slot count of both progress bars, the point at which the second bar appears, and the fill level of each bar are all computed with a fixed six. If the gate size is tuned to anything else, this screen shows the wrong number of slots and wrong progress, and it stops matching how powerups actually progress. The screen should always follow the configured gate size, so that designers can change that value without the level-up animation breaking or misleading players.

Right now `PowerLevelUpView` hardcodes 6 in several places. It is the `SlotCount` of `slotBar` at setup and of `slotBar2` when that bar becomes active. It is the threshold in `currentPoints > 6` that activates the second bar and in `currentPoints <= 6` that chooses which bar animates. It appears in every progress formula of the form `points - gateNo * 6`, and it is the value that marks the first bar as full in the else branch. All of these describe one idea, the size of a gate. So the fix is to read that single value, `PowerupSettingsManager.GateSize`, everywhere the literal appears. I don't want a local constant or a serialized field on the view, because that would create a second source of truth that can drift from the powerup settings again.

The branching logic itself stays put. When `currentPoints` is less than or equal to the gate size, the first bar animates from `previousPoints` to `currentPoints`, both offset by `gateNo` gates. When it is greater, the first bar is forced full and the second bar animates instead. The boundary case is `currentPoints` exactly equal to the gate size, which must still animate in the first bar only, with the second bar hidden. The comment above the branch also speaks of 6 points, so it is worth rewording so it doesn't mislead. I also need to check that wherever `gateNo` and the point values passed into this coroutine are computed, they use the same gate size. If they use a different one, the offsets here will be wrong even after this fix.

A test should use a gate size other than 6. It should check that both bars get that many slots. It should check that the second bar appears only once points exceed the gate size. It should also check that the initial and final progress values equal the previous and current points minus `gateNo` times the gate size, with the first bar shown full whenever the second bar is animating.